The shape list control that renders each diagram shape as a cached icon image has two problems. The cache file name ends with the codec's file extension list, such as "*.PNG", so the name carries a '*' and a leading dot. That is not a valid file name on Windows and cannot reliably be saved or looked up. The icon drawing code also leaks GDI objects: brushes, fonts and string formats are never released, and an exception while drawing skips cleanup of everything. Cache names should hold a plain format token, and resources should be released on every path.

Today the cache name for a shape icon is built by concatenating the shape Id, the hash of ShapeFillColor, the icon width and height, a "1" or "0" for ShowLabels, and StripAttributes(info.FilenameExtension). StripAttributes removes any "image/" text and keeps everything before the first ';'. For an extension list like "*.PNG;*.PNG" that leaves "*.PNG", so the name carries a literal asterisk and dot. An asterisk is not allowed in Windows file names, so the Save call and any later existence check on that path are probably failing or behaving oddly. The helper's own logic, which drops "image/" and splits on ';', clearly fits a MIME type, not an extension list. The fix is to pass info.MimeType, so "image/png" becomes "png". The comment on StripAttributes needs to say that too. The sibling control builds its id from getFormatString(info.FilenameExtension), and that should switch to info.MimeType in the same way so the two stay consistent.

I considered keeping FilenameExtension and stripping the "*." in StripAttributes. But the extension list is codec-defined and can hold several patterns, while the MIME type is a single well-formed token. Changing the argument is the smaller change and matches what the helper already expects. Cache file names change as a result. Any leftover files under the old naming are simply never hit again, and the existing comment already says stale images stay until the folder is cleared.

The second issue is resource handling in the block that draws the image when the file does not exist. It creates a Graphics from the bitmap, wraps it in GdiGraphics, and fills the background with a new SolidBrush. When ShowLabels is on, it makes a Font, a StringFormat and another SolidBrush. Then it draws the shadow and the node, saves, and disposes the bitmap, the node, the wrapper and the Graphics. None of the brushes, the font or the format are disposed. If DrawString, Draw or Save throws, nothing is disposed at all. On a busy page that builds many icons, GDI handles pile up.

I'll put each brush, the font and the StringFormat in using blocks at the point of use. The drawing and the save go into a try, with a finally that disposes shapeImage and shapeNode. The graphics wrapper and g are disposed there too, each behind a null check, because Graphics.FromImage or the GdiGraphics constructor could throw before they are assigned. Cleanup order stays as it is now: image, node, wrapper, Graphics. The Save still happens inside the try, before the finally disposes the bitmap and before the img markup is written, so the tag still points to a file that exists once Save succeeds. The sibling control needs the same using treatment for its brushes, font and format.

Edge cases: if a codec's MimeType lacks the "image/" prefix, the whole string is kept, and it could hold a '/'. That is probably worth a look, but built-in GDI+ encoders use the "image/" form. If shapeNode is null here, the finally would throw. That risk exists today as well, and I'm not changing it. While I'm here, the comment on Render should explain why RenderFooter runs before base.Render: it only adds style attributes, which the writer applies to the next begin tag.

A test should check that, for the PNG encoder, the generated name ends with "png" and has no '*' or '.'. A second test should force the node's Draw to throw and assert that the bitmap and the node are still disposed.